The double-click handler in EditGameCity names its vectors goObjMain and goObj0. The go prefix suggests GameObjects, but these are plain positions: the map's centre and the cursor's offset in map units. The names should say what each vector is, so the placement math reads correctly.

On a double click the handler destroys goNewCity. It then builds goObjMain from GOR.MAP.fMapX and fMapY, which is the current map position. It builds goObj0 from the cursor's world position scaled by 100 / GOR.MAP.iScale, and sums the two into vMapAdd. That sum then has its x folded back into the horizontal wrap. In this codebase the go prefix normally marks GameObjects, as with goNewCity in the same block. Reading goObjMain + goObj0 therefore makes it look as if two objects are being added. Renaming them vMapCentre and vMouseOffset follows the v prefix already used for vMapAdd and states their roles.

This is a rename only. The arithmetic, the scaling and the wrap check keep exactly the same expressions, so there is nothing new to test beyond confirming that a double click places the city where it did before. Both names are locals inside this block, so no other code depends on them. I'll search the file anyway to make sure no later line still refers to the old names.